A craft that is tracked but cannot be placed right now gets a fix state whose name does not match what the aim checks test for. Such a craft should be reported as "Listed", so the aim logic and its results use one consistent vocabulary.

When LocateSubject fails but a persistent id is tracked, this fix source sets the state to CraftFixState.Unplaced. Only an empty id gives Unknown. The aim check switches on CraftFixState.Listed to produce a not-positioned result, and it reads the flag ListsUnplacedByCareerRules. The state names are being settled so that "tracked but not placeable" has one name: Listed. I will assign Listed here and update the comment to match. I am renaming the value rather than keeping Unplaced as an alias. An alias would leave two names for one meaning, and a switch could handle one name and miss the other.

The aim results are being renamed in the same pass: UnknownCraft, NotPositioned and TooUncertain. Any other code that still refers to Unplaced or to the old AimResult names needs a look. The edge cases stay the same. A failed locate still clears the body, and an id of 0u still gives Unknown. A test should check that a tracked craft which cannot be located produces Listed with no body, and that the aim check then returns NotPositioned when vessel aim is on.